Both WebSerializers need one Newtonsoft-backed serializer to hand JSON and XML work to. Right now JSON output always keeps the .NET property names, so there is no way to produce or read camelCase or snake_case JSON, which some clients and APIs expect. XML also has to round-trip. A list with one item must read back as a list, not a single value. Unwrapping the result must still yield the object. The XML must carry a declaration that matches the chosen encoding.

The WebSerializer classes call an `_serializer` for Json and Xml and want to add CamelCase and SnakeCase formats. Each of those needs a way to pass a Newtonsoft `NamingStrategy` through to both serialize and deserialize. I will give `Serialize` and `Deserialize<T>` an optional `naming` argument that defaults to null. Both will build settings with a `DefaultContractResolver` carrying that strategy. A null strategy should leave property names as they are, so existing Json callers probably see no difference. That needs checking against how the resolver treats a null `NamingStrategy`.

I will route XML through JSON instead of using `XmlSerializer`, so both paths share one set of attribute handling. To serialize, I wrap the object as `new { Xml = o }` and convert it with `DeserializeXmlNode` under a root named "WebSerializerXmlContainer". The caller reads the result back as `WebSerializerXmlContainer<T>` and takes `.Xml`, so the two names have to agree. Setting `writeArrayAttribute` true adds json:Array. Without it, a one-element array collapses to a scalar and deserializing into a list fails. I put an XML declaration built from `encoding.WebName` in front of the document element.

Deserializing loads the string and turns the root element back into JSON with the root omitted. I add an `XmlSerialize(XmlNode)` overload for this. When it is given a document, it uses the document element, so the declaration node is not serialized. The caller's `Deserialize<T>(XmlNode)` can probably use the same overload. Tests should pin down: a one-item list surviving an XML round trip; camelCase and snake_case names in both directions; default naming unchanged; and the declaration naming the requested encoding.